Still images in story scenes end up in the wrong place, and their fade timing is wrong, when the game runs on a system whose locale uses a comma as the decimal separator (for example German or French). On those systems the position values and the optional fade duration in the scenario and layer data are misread, or parsing throws. The still command should read these numbers the same way on every machine, whatever the user's regional settings, so story scenes look and time the same for all players.

In StoryCommandStill, the numbers that place the still and time its fade come in as strings. The X and Y come from mArg4 and mArg5 of m_dataScenario, or from layerDatas.mX and mY when those args are empty. The Z comes from layerDatas.mZ, and the fade time comes from mArg6, which defaults to 0.5f. Each of these goes through float.Parse with no format provider, so it uses the current thread culture. The data is probably written with a dot as the decimal separator. Under a comma-decimal culture, a string like "1.5" is then read as a different number or throws a FormatException, so the still is misplaced or the command breaks.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this command: the two branches for X and Y, the Z in localPosition, and the fade time. Setting the thread culture at startup would also work, but it changes behavior far beyond this command. Switching to TryParse would change the failure behavior, which is not the goal here. Passing the provider at each call site is local and explicit. I'll use the full System.Globalization name inline so the file's usings stay as they are. Other story commands probably parse numbers the same way and still need a look, but this change is limited to this file.

A test should run the still command with the thread culture set to something like de-DE and feed it dotted values for position and for mArg6. It should check that localPosition and the fade duration match the values read under the invariant culture. Integer-only values and the empty-arg fallbacks to layerDatas should keep working unchanged.